When several clients subscribe with latency measurement on, and one of them receives nothing, the aggregate "Minimum latency for subs" is probably dragged down by that idle client instead of showing the real smallest sample. It should reflect only subscribers that actually measured latency.

My suspicion is that the per-client minimums are folded into the aggregate without checking whether each client has any latency samples. A client whose subscription never matches still holds its starting minimum, probably zero, and that value wins the comparison. The overall figure then looks like a perfect zero-microsecond result, which hides the real minimum. I want to skip clients with no latency samples when combining the minimums. The other obvious approach is to seed each client's minimum with a very large value. I prefer not to, because that sentinel would then leak into any per-client output for idle clients. It would also appear in the aggregate when no client measured anything at all, and that case still needs a sensible result.

The test runs two clients. Client 1 subscribes to t/a and client 2 to x/none, while publishing goes only to t/a with -mn=20 and -lat. It checks that "Latency Messages received" reads 20 and that "Minimum latency for subs" matches a number starting with a non-zero digit followed by " us". That fails if the idle client's empty minimum is still counted.